The end-to-end test opens the backpack from the main menu, but it never checks the backpack's sorting buttons. A broken category filter could therefore go unnoticed. The test should tap two category buttons and confirm which items each one lists: the tutorial's two runes, and no dino pieces.

Right now the test taps "Backpack" in the main menu and waits for backpackDialog to show. It asserts that mainMenuDialog is hiding, then presses ButtonBack. Nothing checks what the dialog lists. Other tests are moving away from calling turnOn() directly and toward tapping real screen positions, so I should drive the sorting through taps as well. I'll tap sortingOptionBtns[2] using ScreenView.tapPoint, which I take to be the rune category.

After the rune tap I want exactly one line from ScreenView.lines() with a backpackItemDisplayPrefab clone whose AmountBG/Amount reads "2". The runes are the two the tutorial grants, and Assert.Single pins down that exactly one row shows that amount. Then I'll tap sortingOptionBtns[4], probably the dino-piece category. No line should mention backpackItemDisplayPrefab at all, which also shows the earlier rows get cleared when the category changes. Those indices depend on the button order in the prefab, so I still need to check them. After that the existing back-button flow runs unchanged.